The client's timing log has two classes that each keep their own stopwatch and format their own trace lines: OperationLog for operations and MeasurePoint for named points. The two behave differently and their output drifts apart. Make them produce one consistent timing format, with a single place that owns timing.

Today OperationLog creates an unstarted Stopwatch and starts it in its constructor. Its Finish stops the watch and writes "... finished in N ms". Because of the stop, a later Finish call would report a frozen time. MeasurePoint behaves differently. It starts a watch at creation, never stops it, and on each Log writes "category name N ms". That lets two calls bracket a step. The duplication is the real cause of the drift.

I want MeasurePoint to wrap an OperationLog, passing its name as the tag and the category's string as the action code. For that, OperationLog must support repeated calls. So the watch becomes Stopwatch.StartNew() and Finish stops nothing and simply writes "actionCode tag N ms", matching the MeasurePoint format. MeasurePoint then drops its fields and its System.Diagnostics using.

One side effect: MeasurePoint now also emits a "started" line, and operation finish lines lose the word "finished". Anything that parses that text probably needs a look. I still need to check whether the constructor's explicit watch start is now redundant. A test should pin down two consecutive Finish calls giving non-decreasing times, and the exact line format.